The boss exit logic uses placeholder local names, `type1` and `flag1`, that say nothing about what they hold. Readers have to work out the meaning from the right-hand side every time. Give them descriptive names so the exit-type fallback and the mini-boss removal condition read clearly, with no change in behavior.

In the `type` getter, `type1` holds `unit.otherData.exitType`. The getter uses it to fill `_type` when it is not `BossExitType.None`, and otherwise goes on to the `Boss` cast. In `postNotification`, `flag1` is the negation of `battleData.needStopBattle()`, so it is true while the battle goes on. Together with `isMiniBoss`, it decides whether `postRemoveNotification` runs. The nearby comment already says removal is sent only while the battle continues. Naming the flag `battleContinues` makes the condition match that comment. `exitType` says where the value in the getter comes from.

This is a pure rename. The expressions, the `!` negation, the `None` checks and the control flow all stay the same, so there are no edge cases to weigh. I also considered inlining the values, but I rejected it: named locals read better in the `if` than the full call chains. Related files get the same kind of cleanup, for example `cnt` becomes `countPerPoint`. Existing tests on exit type resolution and removal notification should pass unchanged. No new test is needed.